Two layout comments carry worked arithmetic tied to designer sizes: the OK button's centring and the Excel SQL box's height. Those sizes change, so the example figures go stale and mislead. The comments should keep only the rule each line applies.

The form centres btnOK using (this.Width - btnOK.Width) / 2. For the Excel tab, it sizes txtExcelAutoSql to the tab height minus the box's Top minus a 24-pixel margin. Each comment also works an example: a designer width of 1182 with a 90-wide button gives 546, and 454 - 250 - 24 gives 180. Those numbers are true only while the designer values stay the same. The code reads live sizes, so once someone resizes the form or moves a control in the designer, the sum in the comment is wrong and the code is still right.

I'll cut each comment down to the rule: centre on the form's outer width, and fill down to a 24-pixel bottom margin. I'll keep the 24 because the code uses that literal. The only other choice would be to keep the examples and update them by hand every time the designer changes, which is the same upkeep that let them go stale. No executable line changes, so behaviour and tests stay the same.